The abstract result-set base class in com.Indexing.sql.common declares methods whose names do not say what they do and do not match what subclasses override. GetTypeCode returns a row count, and SetRow/SetRowWithFlags write row values. The abstract declarations should carry names that match their behaviour and line up with the overrides, so the hierarchy compiles and reads clearly.

The base class declares three abstract members with misleading names. GetTypeCode(bool) is really a row count. Its callers use it to set knownRowCount, to find the after-last position, to turn a negative absolute index into a row, and to decide whether to make a cached copy when there are fewer than 50 rows, or fewer than 200 from a TableScanner. GetTypeCode also echoes the IConvertible method of that name. SetRowWithFlags(bool[], object[]) and SetRow(object[]) are the update and insert paths that read-only subclasses reject with "ResultSet is not updatable." The subclasses currently override them under other names: CountRows, SetRowValuesChecked and SetRowValues. Those names don't match the abstract slots, so the overrides don't line up.

I'm picking GetRowCount, UpdateChangedColumns and InsertRowValues, and using them in the base, the overrides and every internal caller. The alternative is to keep the old base names and rename the subclasses to match, but that would keep names that hide what the methods do. I'm leaving signatures, Throws attributes and parameter meaning as they are. Any other subclass or caller still needs a look. A test should check that GetRowCount(true) still returns the exact total, so that after-last and negative absolute positioning give the same results. It should also check that both write methods still throw on a non-updatable set.